In the BioServcie handler that reads a user's feature code and writes the returned image data to `user_info`, the local variable holding the connection string is called `sss11`. The name says nothing about what it holds, which makes the handler hard to read. I want it named for its purpose, with behaviour unchanged.

Right now the handler builds a connection string into `sss11`. It takes `Session["con"]` when `HttpContext.Current` and its `Session` are both present. Otherwise it uses the `SqlConnFkWeb` entry from the configuration's connection strings. The comment above it explains that the page's users live on the signed-in user's company database. The value is then captured by the anonymous delegate attached to `cmdDtl.CommandCompleteEvent`, which passes it to `Database.ExecuteTextDataTable` to update `imagedata` for the returned `UserCode`.

The only problem is the opaque name, so I am renaming the local to `con`. That matches the session key it is read from and says plainly that it is a connection string. There are exactly two references, the declaration and the use inside the closure, and both have to change together. The delegate captures the local by name, so nothing else is affected. Before settling on `con`, I still need to check that no other local or parameter named `con` exists in the enclosing method or lambda scope, because C# would reject the shadowing. There is no logic change to test. A successful build, plus one enrollment read that still updates the right user's `imagedata` on the session's database, is enough to confirm it.